The XML doc comments on the sale detail view model cite numbered spec sections such as "(§4.15)" and "(§4.15.1)". These section numbers point into a specification document that readers of the code may not have and that can be renumbered, which makes them noise or outright misleading. The comments should describe each member in plain words and carry no section references.

SaleDetailViewModel's summaries tag several members with section numbers. The class summary says "(§4.15)". StatusText and Cells both cite "(§4.15.1)". Payments cites "(§4.15.3)" and BackLabel cites "(§4.15.7)". The text around each reference already explains the member: the header's status word, the six read-back cells, the settlement records, and Back returning to the results the worker left. So the references add nothing for someone reading the code. They also rot quietly whenever the document they point to is restructured. I'll drop only the parenthesized references and keep every remaining word as it is, including the note on Payments that change belongs to tendered. The doc text stays accurate and no behaviour is touched.

I am not rewriting or expanding the summaries. The goal is removal, not new documentation, and rewording would widen the edit for no gain. Other files in the presentation layer probably carry the same "§" style. I should search the project for the section sign and clean those consistently rather than leave a mix. Only comments change, so there is nothing for a test to pin down beyond the build still succeeding. If XML doc generation is enabled, the cref to StatusText in the tone summary stays intact and should keep resolving.